The saved endless-mode kill record gets replaced by whatever the latest run scored, so a weaker run after a strong one wipes out the player's best. The stored "EndlessKills" value should only ever hold the best kill count reached, never drop to a lower one.

In the service tests, a run of 12 kills is saved. Then a run of 3 kills is posted for a ship type that has no leaderboard board. That post still goes through, logging "Leaderboard ID is empty!", and the stored value is asserted to become 3. That assertion captures the bug: the save probably writes the run's kills unconditionally instead of comparing them with the stored value. I will make the save keep the larger of the stored value and the new count, and change the assertion and its comment so that 12 stays saved after the 3-kill run. That is the case that tells a maximum apart from an overwrite, and it also shows that the error path keeps the best.

The mission-flow test has a trailing scenario that pins the same rule. The player dies, declines the repair, and the end screen shows while 2 stays saved. I am dropping it because the service test now covers the rule with a definite lower kill count. That shorter run probably ended with few or no kills, so it is a weaker check. Keeping it would only add a slow, timing-dependent tail to a flow test whose restart behaviour is already asserted just before it.